On the existing-casa page, when the background operation fails, the error dialog and the removal of the waiting sign run off the UI thread, so they can misbehave or crash. Exceptions thrown by the flow are swallowed silently. Both kinds of failure should reach the user in a dialog.

Inside the background task, the failure branch awaits ErrorUtils.ShowErrorDialog(this, _result) directly, and the comment even notes that it runs from the background task and not the main thread. FullWaitingSign.RemoveWaitingSign(this) is also called from that task. Both touch UI, and Xamarin.Forms generally expects UI work on the main thread, so I will marshal each through Device.BeginInvokeOnMainThread. The dialog call gets an async lambda so it can still await. I keep them as two separate posts instead of joining them, since the removal runs regardless of which branch was taken. Because main-thread posts run in order, the sign removal probably still queues behind the dialog, but the dialog is no longer awaited before removal.

The outer catch block is empty, so any exception vanishes with no feedback. I will show it through ErrorUtils.ShowErrorDialog(this, ex). The waiting-sign cleanup after the catch stays as it is. A test should force a failed result and confirm the dialog appears without a threading exception. It should also confirm that a thrown exception produces a dialog and that the waiting sign is still cleared.